Inside the loop that splits a value into several five-minute correction entries, each pass builds a DP_Value object that is never used. Only the DataCorrectionEntry is added to the list. Remove the dead object so the loop is easier to read and does less allocation, with no change to the corrections it produces.

The loop runs i from 1 to count. Each pass builds a DP_Value named dpvtmp with the same SysId, timestamp (timeStampStart plus i times new_interval), Value_Diff divided by count and status 12 as the DataCorrectionEntry next to it. A comment in the code already says it is never used; only the DCE goes into the list. So every pass makes a throwaway allocation and leaves a second, near-identical object that a reader has to check against the first. Deleting dpvtmp is all the fix needs. The DCE construction stays the same, so the entries, timestamps, divided Value_Diff and status 12 do not change.

One thing I want to confirm is that nothing later reads dpvtmp. The variable is local to the loop body and the comment says it goes unused, so that should hold. A test should split a known interval and check that the correction list has count entries with the same timestamps, values and statuses as before.